Restarting the sync service with only one argument, for example just a new Secret, should change that setting alone. Today the other saved flags and numbers, such as UpdateSellPriceInSynch or the interval, appear to be reset by such a restart. After it, prices and stock changes should keep syncing with the settings saved before.

On startup with arguments, the service builds the shop strings by reading each one from Regedit and replacing it with any matching argument, then calls SaveKeySecretLink. So the shop strings already merge over the saved values. The IWebActions flags and numbers do not. Reflection sets only the properties named in the arguments on a fresh WebActions, and SetSettings then saves every property. The ones not given still hold their in-memory defaults, because nothing has read the saved values yet. The result is that a later start with only Secret=… probably writes false into UpdateSellPriceInSynch and the other flags, and a default interval, and syncing stops.

The fix is to call the existing LoadSettings on w after SaveKeySecretLink and before the reflection loop. Loading after the save means the freshly merged shop values are what gets read, and the arguments then apply over the stored flags. LoadSettings is private today, so it has to become internal. I am not writing a second loader here, because the parsing would be duplicated. LoadSettings uses bool.TryParse on each flag, so a flag that was never saved keeps its default, which is fine. The test should start the service with the full set of arguments, kill it, and restart it with only Secret=cs_test. A later price change must still reach the shop, which shows the saved flags and interval survived. The doc comment should say that arguments change only the settings they name.